The form classes for the 2025 Form 5498 variants use terse local names that make the code harder to read and review. There is a single-letter `i` for the form being converted, `assy` for the executing assembly, `foundFile` for the generated PDF stream, and a throwaway `list` that is returned immediately. The inline comments also refer to these names. I want the locals renamed to say what they hold, the same way in every sibling file, with comments kept in step. Behaviour must not change at all: same filtering, same field data, same generated or printed output.

Today `ExtractOperableItems` keeps the objects whose runtime type is assignable to `IForm5498`, casts them, calls `ToList()`, stores the result in `list` and returns it on the next line. The output method and the print method both loop over the filtered items. Each item is cast with `as` to `RalriTo.Forms2025.Form5498Data` into a variable named `i`, and `ToFieldData()` is called on it. They then load `RESOURCE_NAME` from the manifest through a variable named `assy` and feed the stream into `Generate`. The output method also saves to a temp file, reads the bytes into a `MemoryStream` named `foundFile`, rewinds it to position 0, deletes the temp file and returns the stream. None of this is wrong. The names just hide intent: `i` reads like a loop index, and `foundFile` is not a file and was not found.

The plan is a pure rename. `i` becomes `form`, `assy` becomes `assembly`, and `foundFile` becomes `pdfStream`. In `ExtractOperableItems` I return the LINQ chain directly and drop `list`. I considered extracting the repeated cast-and-convert loop or the resource-loading block into a shared helper, since the same code appears in both methods and across the sibling files. That would be a structural change touching many files at once, and I want this step to be reviewable as obviously behaviour-neutral. So only the names change, and every sibling class gets identical renames so they stay comparable line for line.

Comments that mention the old variable have to follow it. The note above the `as` cast says that a non-`Form5498Data` implementation leaves the variable null and the following call fails, and it names `i`. That wording must now say `form`, or the comment will point at a name that no longer exists. Each sibling file phrases this note a little differently, so I update each one in place rather than forcing a single wording. The comments about the caller owning the returned stream do not name the variable, so they can stay as they are.

Since nothing observable should change, the tests should pin down existing behaviour. For `ExtractOperableItems`, a mixed list should yield only the `IForm5498` instances, in their original order. For the output path, the returned stream should be positioned at 0 and contain the generated bytes. I also need to check that the project still compiles, because a missed reference to `i`, `assy` or `foundFile` would surface as a build error rather than a runtime change.